In SneakItem, the two helpers that compute a door's target rotation, one in world Euler angles and one in local Euler angles, store the chosen angle in a variable named `resultSpeed`. The value is an angle, either `openedRotationAngle` or `closedRotationAngle`, and has nothing to do with speed. The misleading name makes the rotation logic harder to follow and invites mistakes when someone later adjusts door timing or speed. The variable should be named for what it holds. Behaviour must not change: doors should open and close to exactly the same angles on every axis.

Both helpers follow the same pattern. They set `isOpening` to 1 or -1 from `isOpeningAccess`. They pick `openedRotationAngle` when opening and `closedRotationAngle` otherwise. Then they switch on `rotationOrientation` to build a Vector3. That vector puts the chosen angle times `isOpening` on the selected axis and keeps the other two components from `rotatingPoint.eulerAngles` in one method and `rotatingPoint.localEulerAngles` in the other. The comment inside the first method already says the closed angle is negated, so closed = 30 becomes -30. The value is plainly a target angle, yet it is held in `resultSpeed`.

The problem is only the name. Anyone reading the door code, perhaps looking for where rotation speed is set, could take this variable for a speed, or pass it to something that expects one. I'm renaming it to `rotationAngle` in both methods. That matches the fields it is drawn from and the comment's wording. I considered pulling the repeated choose-and-negate step into a shared helper, since both methods duplicate it. But that changes the structure. A pure rename keeps the risk at zero and keeps the review trivial, so I'll leave any consolidation for later.

The variable is local to each method, so nothing outside them refers to it and no other file needs to change. I need to update every use: the declaration plus the AxeX, AxeY and AxeZ branches in both methods. Missing one would fail to compile rather than behave differently, so the compiler catches it. The default branches return a zero vector and don't touch the variable. I'm leaving `isOpening` as it is, although that name is also a little loose, because it holds a sign and not a boolean.

Since behaviour is unchanged, no new test is strictly needed. If coverage exists or gets added, it should pin down the contract: with `isOpeningAccess` true, the chosen axis gets `openedRotationAngle`. With it false, the axis gets the negated `closedRotationAngle`. The other two axes keep their current world or local Euler values, for each of the three orientations.